The event-name lookup in the WorkWithDevices layout editor wraps each string-returning attribute read in a redundant (string) cast, and there is a stale comment about it. The noise makes the code harder to read. It should go, and behaviour must stay exactly the same.

For an action item, a web-layout image or a grid, the event name comes from GetPropertyValueString on the element's attributes, reading "onClickEvent", "eventGX" and "defaultAction" respectively. Each call is wrapped in (string). A comment points out that the cast applies to that call's result. Going by its name, GetPropertyValueString already returns a string, so the cast converts nothing and the comment only explains noise. I'll confirm the return type before relying on that. I'm dropping the casts and the comment rather than adding a helper. The same kind of cleanup is also going into a converter's ConvertToString call and some null comparisons against Theme, KBObject and ThemeClass elsewhere, so this is part of one consistent pass.

Null and empty values still flow through unchanged. Because a cast to string on a string is an identity, no new test is strictly needed. A test that resolves event names for a LayoutActionItem, a web LayoutImage and a LayoutGrid should still pass.